The test world can't run the login scenes, and it can't simulate a second launch. Builds placed outside the source tree can't find the game's resources. Also, a new player's registration can't be tested for whether it survives a restart and sends the player straight to the main menu. We need both working so the start-up flow can be tested end to end.

Right now TestWorld.Reset starts the in-process game server once. On every call it resets PlayerLoop and the loopback server, points PlayerLoop.PrefsPath at a fresh temp file, and stores the server URL in preferences. PlayerLoop.ResourcesRoot is probably found by searching upward from the output directory for src/Resources. With --artifacts-path the output lives outside the tree, so that search fails. When ResourcesRoot is still empty, I'll fall back to src/Resources next to the tests folder. I'll locate it with a CallerFilePath helper, which gives the source file's directory no matter where the binaries end up. I'll only set it when it's empty, so the normal discovery still wins.

To test "register, then log straight in", I need a second start that keeps the same preferences. Calling Reset again would give a fresh prefs file, so the device would look new. Restart instead saves PlayerPrefs the way a quit does, keeps PrefsPath, and resets the loop and loopback. The server is left alone, so the account it holds survives. A test should register "Newcomer", see Play, Armory and the name, then restart. On the second start Register must not appear and the name label must.